The PlayProfileNow remote command acts like the plain queued profile load. The Music profile only begins once the current track ends. "Now" should cut in and start the profile straight away. The test covering playlist commands should also check that the profile starts at once.

In the remote command handler, the case that builds a Music ProfileItem passes a hard-coded false as the second argument of the LoadPlaylist request. That is the same value for PlayProfileNow and for whatever other command shares the case. So "now" is probably just queued behind the playing track. The smallest fix is to pass request.Code == PlayerCommands.PlayProfileNow as that argument, so only the immediate command switches at once. I am assuming that argument means "play immediately"; the LoadPlaylist handler still needs a look to confirm. I prefer this to splitting the shared case into two copies.

The test currently only checks the log for "Executing LoadPlaylist", which passes either way. After Shuffle I want to wait until NowPlaying PositionInSeconds is at least 3 and below 5. Then after PlayProfileNow/Music the position should drop below 3 within 4 seconds. That shows the profile started fresh rather than waiting for the track to finish.